The "create missing third-party curtain loops up to the configured count" logic exists twice. The page does it when the count changes, and the device read does it again. The two copies can drift apart. They should share one routine so both paths always build the same curtain set.

In the Buspro_Studio page, when the third-party config count control is visible, the code disables every curtain in RS232Tmp.myCurtainList. It then loops from 1 to ThirdPardConfigCount and adds a new CurtainChannelBasic for any LoopID that is missing, and enables those with LoopID at or below the count. ReadThirdPartCurtains in the device class does the same creation inline, using FirstOrDefault and adding on null. The same rule is written twice, so a fix in one place can be missed in the other.

I'll move the loop into a public MakeThirdPartCurtainsToCount method on the device and call it from both places. In ReadThirdPartCurtains I call it after disabling everything. The per-loop lookup can then use First, because every LoopID in range is guaranteed to exist. Curtains above the count stay in the list, only disabled. A test should pin down that after either path there is exactly one curtain per LoopID from 1 to the count, existing curtains are not duplicated, and out-of-range ones remain with FunctionEnable 0.